The debug region overlay, reached through the in-game cheat menu, has no automated test. Nothing confirms that switching on its region links and castle identifiers during a running AI-versus-AI game draws real lines and readable castle labels. A test is wanted that exercises this path end to end, so that regressions in the debugging tools are caught instead of found by hand.

The test class already drives the game through helpers such as Do, Section, Line, RunCheat and m_Host.RunFor, and GameHost.FindByPath finds scene objects. I am sure only of how they are used here: F12 opens the cheat screen, NextSectionButton pages through its sections, and typing into a line's Value field sets options. To watch the region overlay I need a game with tiles actually placed. Two AI players at level "E" left to play for a while should produce castles and fields. Probably other tests will want an AI game too, so I am putting the setup into a small StartAIGame(params string[] levels) helper that pages to the "AI" section, sets each AIn Level field and clicks OkButton, rather than inlining it.

The test waits, checks that GameManager.Instance.Game.GameStarted is true, and turns on the "Castle to field", "Field to parent field" and "Display Castle GUID" options. Then it closes the menu and runs longer so regions form. The checks should go past "something exists". Under DebugRegionManager/Lines, at least one LineRenderer must have distinct start and end points, so not every line collapses to a single point. Under CastleGuids, the TextMeshPro labels must be present and each must parse as a non-negative int. That catches blank or malformed identifiers. The timing figures are guesses and may need tuning if the AIs place tiles slowly.